When the AS7261 calibrated lux and CCT results are read, the register table in the GUI shows the two bytes of each value swapped. The high byte appears in the low-byte register row and the low byte in the high-byte row. The table should show each of registers 0x3C through 0x3F with the value actually read from it, so users can trust what they inspect.

In the calibrated-read path, the code reads 0x3C into regVal and 0x3D into regLSB, then combines them as (regVal << 8) + regLSB for _cal_LUX[0]. It does the same with 0x3E and 0x3F for _cal_CCT[0]. The computed values are correct. The bug is only in the calls to RegisterTable.UpdateRegisterValueAndTable: 0x3C is given regLSB and 0x3D is given regVal, and 0x3E and 0x3F are crossed the same way. Each row in the grid therefore displays its neighbour's byte. The fix is to pass regVal to 0x3C and 0x3E and regLSB to 0x3D and 0x3F. The variables and the combination arithmetic stay as they are. Renaming or reordering the reads would touch more code than needed.

One oddity I notice but leave alone: the lux block tests _cal_CCT[0] against AS7261_CALIB_OUT_OF_RANGE rather than _cal_LUX[0]. That deserves a separate look. A test should write distinct bytes to 0x3C–0x3F on the virtual device, run a calibrated read, and check that each grid row matches its own register, alongside the unchanged 16-bit lux and CCT results.